On the mission-complete screen, the Facebook share button opens a sharer link whose store URL starts with a stray single quote. Facebook therefore gets a malformed target to share instead of the game's Play Store page. Sharing should hand Facebook the correct store address.

Inside Menucomplete, the share button calls Application.OpenURL with the Facebook sharer address. The u parameter is written as a quote character followed by the Play Store details URL. No matching closing quote follows, so the quote is not quoting anything. It just becomes part of the value Facebook receives, and the shared link points at an address starting with an apostrophe. The fix is to drop the quote so u carries the bare store URL.

I could URL-encode the inner address, since it has its own ? and =. But with a single inner parameter (id) it probably parses the same way, so I'll keep the change minimal. The WindowsEditor guard that skips sharing stays as it is. Other buttons, such as the developer-page link, already use clean URLs. A test should check that the URL opened on a non-editor platform contains u= directly followed by the store address, with no quote.